The example program shows library results such as the absolutely stable steel wall, but it never shows the L versus Kc table for general stability. We want a short demonstration that prints its first few rows, so users can see how to call it and how to read the columns.

The example program already runs lib calls one after another and prints each result with a "lib:" prefix. The next block is the CommonApi validation. The L vs Kc table for general stability is not exercised in the example at all, even though the plot tests cover it. I want to call LvsKcGenStab.TableOfLvsKc with the same pipe, the single-direction wave data from dc.Wd.GetSingleDirWd(0), and the first sand soil. The arguments are 0.5, 1 and 1.2, which match the tests' 0.5, 1, 1.2. I'll print only the first three rows, because the full table is long; the tests expect 250 rows.

Each row holds k followed by L at three heights. The comment should spell out that column order so readers can follow the output. Tests already check the shape and the trend that L falls as k rises, so the example only needs to run and format cleanly. I'll use F1 for k and F2 for the lengths.